In the broadcast-storm check of the health plugin, a local variable called `stormSeconds` actually holds the number of broadcast frames counted in the second that just ended. The name suggests a duration, sits next to the field `_stormSeconds` and the constant `StormSeconds`, and makes the report text easy to misread or break. Rename it so it says what it holds, without changing behaviour.

Inside `_dupLock`, each time a second rolls over, the code bumps or resets the streak counter `_stormSeconds`. It then copies `_broadcastThisSecond` into a local so the report can quote it after the counter is reset. That local is called `stormSeconds`. The storm detail string then reads "About {stormSeconds:N0} broadcast frames per second for {StormSeconds}+ seconds", with two names that differ only in case but mean a frame count and a duration. The comment already says the local is the count of the second just finished, so the name is simply wrong. Renaming it to `framesLastSecond` makes the sentence read as intended and removes the near-collision with the field and the constant.

This is a rename only. The declaration, the single assignment and the single use in `Detail` change together. The streak logic, the `StormFramesPerSecond` comparison and the equality that fires the report once are untouched, so the output should be identical. A test can drive a streak to `StormSeconds` and check that the detail quotes the previous second's broadcast count, not the streak length.